The jobs integration test checks that a store's accumulated money is collected when the player takes it. It only asserts on the client's copy of the store data. The server's record of the store's money can drift from the client, or fail to reset after collection, and the test would never notice. The test should confirm that both sides agree on the store's money before collection and that both read zero afterwards.

Right now the test asserts that store.StoreData.Money is above zero while the player is away. After the context-menu take and the waste pin click, it asserts that the value is 0, but only on the client. The mocked server state already holds the park, and its buildings are probably keyed by "_id" with a "store_info" object. Nothing in the test checks that the server's Money tracks the client's, so a desync in store revenue or in the collect call would pass silently.

I'll add a lookup that finds the building in state.Park whose id matches the store's ParkObjectDataProvider id and reads its "store_info". I make it a Func so it is re-read each time instead of being captured once. Server updates arrive asynchronously, so I use _game.RunUntil with a bound of 20, not a direct assert. Money may be serialized as a double, so I cast through double to int and compare with the client's truncated value. The same helper then waits until the server reads 0 after collection. Other files probably need the mock server to update store_info on collect.